When a note is typed into the grid's empty new row and committed with Enter, the note does arrive in the bound collection, but so do blank items. The grid enters its new row again after each commit, and each time an empty item is added to the model. Anything that reads or saves the collection then sees rows the user never filled in. Typing several notes in a row and saving should leave the model with exactly the existing items followed by the typed notes, in order, and with no blank entries.

Today the list wrapper that binds the grid to the model creates a new item in AddNew and puts it straight into the container. A later cancel removes it again by index. Mono's grid enters its new row again after a row is committed, so it calls AddNew again, and a fresh blank item goes into the model's ObservableCollection at once. The existing test works around this. It only compares the first three items and carries a comment saying that blank items follow them. That comment describes the bug. It is not behaviour I want to keep.

The cause is that a row existing in the grid and an item existing in the model are the same thing right now. I want them to be separate. A new item should be a row of the list, appearing at the end of Count, the indexer, IndexOf and the enumerator. It should go into the container only once it holds what was put into it. A row the user never touched then never reaches the model. One alternative is to strip blank items at save time. That would leak a grid quirk into every model and would still fire collection notifications for junk rows. Another is to lean harder on CancelNew. That does not help, because the grid does not always cancel the row it re-enters. Keeping pending items aside in the wrapper deals with it where it starts.

The edge cases need care. When the grid re-enters its new row and the last pending item is still as it was added, AddNew should hand back that same item rather than stack up another. The exception is a cancelled row: Mono's grid then wants one more row, so it gets a new item. Deciding "as added" probably means keeping the item's values from when it was created and comparing against them. When a pending item finally goes into the container, the container raises its own Add notification. That must not produce a second ListChanged, because the row is already there. IndexOf has to find pending items by reference, and Contains should follow from IndexOf.

On the test side, one note is not enough. The interesting path is committing a row, having the grid re-enter the new row, and typing again. So the test should type "Three" and "Four" in turn, each followed by Return. It should then press a real Save button and check what the model holds at that moment. I will add a small saver object with a Save(Notes) method that records the item count. I will pass it together with the notes through a UIModelContext, which probably surfaces Save as a button captioned "Save". The test finds that button, clicks its centre with the same input helper used for the grid cell, and waits until the saver has recorded something.

The assertions then pin the outcome exactly. The saver must see 4 items, and the whole collection, not just a prefix, must read "One,Two,Three,Four". I will also factor the click into a helper, since both the grid cell and the button need it, and rename the test to say that notes are saved after the others and that no blank ones appear.